The level and HUD tests overlap and carry some fragile spots. The HUD test walks through the loading screen, "prepare for battle" and the 3-second "find the key!" banner by itself, although the level tests already load the same scene and could check these things in place. That would let the HUD test start from a loaded level and deal only with who holds the key. The smart-bomb test can also spin forever if ammo never reaches zero. A separate test reloads the scene just to check pickups while holding the key. The aim is a leaner suite that covers the same behaviour.

Right now the level-load test in LevelTest checks the spawn position, the barrel spawn point and the server flags. It then takes one Host.Step, checks that "find the key!" shows, and runs for 6 seconds before it checks the camera offset. The HUD test checks the same banner again from its own Host.LoadLevel(6). It confirms "prepare for battle" and the loadScreen on the first step, then "find the key!" on the next, then that the banner still shows at 2.9 seconds and is gone 0.2 seconds later. Only after all that does it reach its real subject, the "red has the key!" message. So two tests pay for the same level load and the same timing checks.

I want to move the timing checks into the level-load test. After load I run 2.9 seconds and assert the banner still shows. I run 0.2 seconds more and assert it is gone. Then I run 3 seconds and check the camera. The total is 6.1 seconds rather than 6, which still suits the camera check. The "prepare for battle" and loadScreen checks fit best in the precache test, at the step where it already asserts that PRECACHING is set and tank0 does not yet exist. That is the moment the loading screen should be up. With both moved, the HUD test can just call Load() and go straight to the key messages, under a name that says what it now covers.

The smart-bomb test loops while global.AMMO > 0 and then fires once more to hit the empty chamber. If a shot ever fails to use up ammo, that loop never ends, and the suite hangs with no failure to read. I'll use a fixed count of 50 shots, each after 0.8 seconds, which includes the final empty-chamber shot. After the first fire the test already asserts AMMO is 98. If the count ever stops fitting, the "out of ammo" and emptyChamber asserts after the loop fail cleanly.

WithTheKeyOnlyTankType1TakesPickups reloads the scene twice in a loop and resets the game each time. The key-then-exit test already loads a tank and takes the key, so I'll fold the type-0 case into it. A plasma pickup dropped under the tank stays where it is, the weapon stays 0, and the last sound played is errorSound. Take already moves the game one frame on, so this replaces the bare Host.Step before the "get to your exit!" check. Dropping the standalone test also drops the explicit type-1 check. I still need to look at whether another test covers a type-1 tank taking pickups while holding the key, and add one if none does.

There is smaller cleanup too. The WarCoins asserts merge into one. The KILLCOUNT assert leaves the lights/pickup test, which is about pickup timing, not kills. A stray blank line and three doc comments on helpers go as well, since the helper names say enough already.

Overall the tests should still pin down the same behaviour. The "find the key!" banner shows at 2.9 seconds and is gone by 3.1. The loading screen with "prepare for battle" shows during precaching. A type-0 tank holding the key cannot take a pickup and hears the error sound. The smart bomb runs out and reports "out of ammo". And the HUD key messages are tested from a plainly loaded level.